ScreenRenderer carries several identical dialog-frame wrappers under unclear names, and callers such as TextBanner pick between them at random. Callers should use the readable DrawPanel, and the redundant aliases should go away. That way there is one clear entry point for drawing a panel frame.

Right now ScreenRenderer has DrawPanel, DrawFrame and four methods with unclear names: MHIFMFFGJPL, KBGKPILGMHH, LMDKALMMIPA and HCHMLIMCJIE. All six just forward the same arguments to DrawDialogFrame. Because of this, TextBanner calls LMDKALMMIPA, HCHMLIMCJIE and MHIFMFFGJPL in different layouts even though they behave the same. I'll point those call sites at DrawPanel and delete MHIFMFFGJPL, LMDKALMMIPA and HCHMLIMCJIE. I'm leaving KBGKPILGMHH for now, because it probably still has callers I haven't migrated.

Since every wrapper forwards unchanged, the switch can't change what gets drawn. The risk is a caller elsewhere in the project still using one of the removed names, so I need to search for them. The same cleanup is happening for the TextRenderer caption aliases, which move to DrawCaption. A test should check that each banner layout still calls DrawDialogFrame with the same coordinates as before.